When a level offers only one challenge room to pick from, LevelGeneratorOld hangs instead of finishing the level. It should place that room again wherever it needs another challenge room, and still go on to place the rest, such as the augmentation shrine.

The generator seems to pick challenge rooms from BlocksWithChallenge and refuse to repeat one, probably redrawing until it finds a different room. With a single entry there is nothing else to draw, so the loop never ends and the level never builds. I will need to look at the selection code to be sure of the exact cause. What I want is to allow a repeat once every choice has already been used, rather than keep the no-repeat rule as a hard requirement. Shrinking the list until it is empty would only move the failure somewhere else.

The test builds a start room with an "Out" tag and a generator whose four lists each hold one old-style room. It runs Engine.Frames(10) on a task and requires it to finish within 5000 ms, so a hang becomes a failure and does not block the whole run. It then expects exactly two "Cave(Clone)" objects tagged "In" and checks that a "Shrine(Clone)" exists. That shows generation got past the challenge rooms and went on to the augmentation block.